When an account reaches five failed sign-ins, the lockout is supposed to last 15 minutes. Because the stored expiry and the login check disagree on time zone, the lock lasts the wrong length on servers not running at UTC. Lockouts should last the intended 15 minutes regardless of server time zone.

The failure-recording update in SqliteAuthStore raises failed_attempts. Once failed_attempts + 1 reaches 5, it sets locked_until to datetime('now', '+15 minutes'), which is SQLite UTC text. Below five, it keeps any existing lock. AuthService compares that value against local time, so the two sides disagree. On a server ahead of UTC the lock is already over when it is written. On one behind UTC it lasts hours longer than intended. The simplest fix is to write the value in the frame AuthService already reads. Adding the 'localtime' modifier before '+15 minutes' does that, and it changes only this one statement.

Moving everything to UTC would be cleaner, but that means changing AuthService's comparison as well. Other readers of locked_until probably need a look too, and I am keeping this scoped. Locks already stored in UTC text will be read as local for a while. They expire within 15 minutes of real time, or hours after on servers west of UTC, which is acceptable. The comment above the statement needs updating to say local time. A test should record five failures and then confirm that the stored locked_until is about 15 minutes past local now, and that the account reads as locked right away. Four failures should leave the lock unchanged.